When our API client goes through a proxy, it keeps building fresh handlers instead of reusing ones it has already created. Both the system-proxy option and the explicit proxy configured by URL and credentials produce a new proxy object on every call. Because cached handlers are matched on the proxy, nothing ever matches, and handlers pile up. Repeated requests through the same proxy settings should reuse the existing handler.

In HttpClientFactory, the index 2 branch calls WebRequest.GetSystemWebProxy() every time it builds a handler. The explicit-proxy path also constructs a new WebProxy from _tapiConfig.ProxyURL, with a NetworkCredential when a username is configured. TapiHandlerMash.Equals treats two handlers as the same when UseProxy and Proxy are equal. Proxy equality is by reference unless the proxy type overrides Equals, and the doc comment already admits that new WebProxy instances never match an existing key. So every proxied request misses the cache and creates a new handler. I could write a value comparer on address and credentials, but IWebProxy exposes no address directly and credentials do not compare cleanly. The simpler fix is to hand out the same instance each time. For the system proxy I hold a Lazy<IWebProxy> built from GetSystemWebProxy. For the explicit proxy I store the first one created in _explicitProxy via Interlocked.CompareExchange, so concurrent first callers end up with a single winner.

There are some edge cases. Index 2 still sets Credentials to DefaultNetworkCredentials on the shared system proxy each time, which is harmless because the value is the same. The cached explicit proxy no longer reflects later changes to the config's URL or credentials. That is probably fine if the config is fixed for the factory's lifetime, but it needs a check. I will also trim the now-stale remark in the Equals comment. A test should create two handlers through each proxy path and assert they share the same Proxy reference and compare equal as TapiHandlerMash keys.